When one device's bundled setup is missing from the update package, the updater behaves badly. In the -ALU mode, a leftover 32-bit CLSID entry that the device's setup can't remove keeps the uninstall loop spinning with no cap, so the run never finishes. Even when it does finish, the uninstall line always reports PASS. In the plain install mode, the per-device attempt count isn't per device. What I want is for every run to finish, and for the device whose setup is missing to report "Check FAIL" in both modes while the other devices still report PASS. This needs a test.

In the -ALU branch, the loop for each GUID runs while GetHalx86registry still reports the CLSID entry, and nothing else stops it. On a pass with Count below 1 it runs the registered UninstallString. Otherwise it does uninstall, install, uninstall through the bundled setup and resets Count to 0. If the setup file is gone and the key stays behind, that loop never ends. After the loop, "Check PASS" prints no matter what. In the install branch, Count isn't reset per device, so the attempt limit is shared across the whole device loop. I'll cap the uninstall loop at five passes, and I'll alternate the two methods with Count % 2 rather than by resetting Count. After the loop I'll check the registry again and print FAIL if the entry is still there. I'll reset Count at the top of each device in the install loop. I'm not adding a separate "does the setup file exist" check, because the registry state is what the message should describe.

Tests need a package with one file missing. I'll copy the package tree into a fresh folder and skip that one file. Update takes an optional package path but keeps LD_LIBRARY_PATH pointed at the real package. A hang shouldn't stall the suite either. Programs.Run will read output asynchronously, kill the process after two minutes, and a killed run's nonzero exit code fails the Assert.Equal(0, code).

The test drops AacMouseSetup.exe. It expects the normal Passes text with that mouse's install check changed to FAIL. Then it creates the WOW6432Node CLSID key by hand to stand in for what the device left behind. It expects, for every plugin after the first, an Uninstall line that is FAIL only for the mouse, then "Kill file" and the install output again. Finally it checks that the mouse's plugin file isn't present.